The closure classes in the Typing code have opaque numeric names like Cy_0_32938. They say nothing about which checking step each class performs. That makes the kind, type and expression checkers hard to follow and review. Each class should get a name that states its role.

Cy_0_32938 is a partial class deriving from FSharpFunc. It takes the optional environment triple and returns a basekind paired with its wfK evidence. That makes it the final step of the kind-over-kind check, so I am naming it KindOverKindCheck. Neighbouring steps get matching names: Cy_0_32944 becomes KindOverKindAwaitsBinder, Cy_0_32857 becomes TypeKindingAwaitsType, Cy_0_32325 becomes ProductTypeAwaitsCodomain, and Cy_0_34203 becomes TopLevelExprAwaitsGlobals. The pattern is the checker name, plus "Awaits" and the next argument for the intermediate curried steps.

The type is partial, so every declaration part in other files has to be renamed in lockstep. So does every constructor call site and every comment that names it. I still need to search the project for any leftover Cy_0_32938 references. Signatures and Invoke bodies stay as they are; only the names change. A clean build is the test, along with the existing typing tests giving the same results.